The communication-type and product enums are getting consistent member casing. The e-mail communication type is to be called `Email` rather than `EMail`, and the smart-meter product `SmartMeter` rather than `Smartmeter`. The business-partner edit form still refers to the e-mail type by its old spelling, so it will not build against the updated enum. The form should be brought in line with the new name. Its behaviour must not change: loading a partner's e-mail address, updating it, clearing it, and adding one for a partner who has none should all work exactly as before.

The edit form reads, changes and creates e-mail communication entries by filtering `m_kommunikationstypen` on `KommunikationsTyp.EMail`. When the form is filled, `SingleOrDefault` picks the e-mail entry and puts its `KommunikationsWert.Wert` into `eMailTextBoxField1`. In `GeschaeftspartnerEditForm_IsKommTypChanged` the same filter drives three paths. A blank text box sets `Geloescht` on every e-mail entry. A non-blank one runs `UpdateKommunikationsTyp` on each entry. A partner without an entry gets a new `GeschaeftspartnerZuKommunikationsTyp` with that type. Every one of these places names the enum member, and that name is going away.

The cause is purely a rename. The enum member is probably being renamed to `Email` in the shared library, alongside `enumProduct.Smartmeter` becoming `SmartMeter` in other forms. I only need to replace the member name at each reference, which is five places in this file. I could add an alias member or a constant that maps the old name, but that would keep the inconsistent spelling alive and defeat the cleanup. A plain replacement is clearer and lets the compiler find any reference I miss.

The logic itself stays the same, including the existing comment noting that `SingleOrDefault` throws when a partner has more than one e-mail entry. That behaviour is outside this rename. One thing still needs a look: how `KommunikationsTyp` is persisted or mapped. If it is stored as its underlying integer, the rename is invisible to the data. If any mapping, serializer or query uses the member name as a string, stored "EMail" values would stop matching, and that has to be checked before relying on the rename. Other files that reference `KommunikationsTyp.EMail` also have to change, and a full build will list them.

A test should pin down the unchanged behaviour under the new name. A partner with one e-mail entry shows its address in the text box. Clearing the box marks all e-mail entries `Geloescht` and reports a change. Editing the box updates them. Typing an address for a partner without one adds a single new entry whose type is `KommunikationsTyp.Email`.